The Android conversation adapters hard-code their date formats, and the group-messages adapter uses bare numbers 0 and 1 for view types. This makes the code hard to read, and the same day-separator format is copied across adapters, where it can drift apart. I want these values named and shared so the adapters stay consistent. Behaviour should not change.

Right now the group messages adapter writes the day separator with a literal "d MMM, yyyy" format. The one-to-one conversation adapter carries the same literal, along with two language-specific timestamp formats picked by comparing against "nb-NO". For view types, the group adapter's GetItemViewType returns 0 when SentByMe and 1 otherwise. OnCreateViewHolder then checks viewType == 1 to inflate conversation_message_left. Nothing ties those two numbers together except that they happen to match, so editing one without the other would quietly pick the wrong layout.

I'm moving the separator format to a shared Globals.ConversationSeparatorDateFormat, which both adapters will read. The two sites in OnCreateViewHolder and GetItemViewType will use an enumGroupConversationMessageType with SentByMe and SentByOther, cast to int. The enum's values probably need to stay 0 and 1, though nothing depends on the exact numbers as long as both sites use the enum. The Globals constant must keep the exact "d MMM, yyyy" string so the output doesn't change. A test should check that sent-by-me messages still get the non-left layout and other senders' messages still get the left one, and that separator text is identical to before.